The GPRS component wrapper works, but its code is hard to read and review. Nearly every forwarding member copies the value from the wrapped media object into a throwaway local called `ptr` before returning it. Private helpers have accessor-style or underscore-prefixed names that say nothing about their job, and the pointer conversions carry casts that add nothing. I want this class, and the helpers it shares with its companion partial file, cleaned up so each member plainly says what it does. Behaviour, marshalling attributes and the dispose/finalize semantics must stay exactly as they are.

Today the class is a thin layer over `m_media`. The forwarding members, including the explicit `Common.IGXMedia2` properties and methods such as `SendSync`, `GetReplyData`, `BytesSent` and `GetInfoWindow`, all follow the same pattern. Each declares a local named `ptr`, assigns the wrapped call's result to it, and returns it. The name is misleading because most of these values are strings, bools, ints or objects, not pointers, and the extra lines hide the fact that these members are plain pass-throughs. Collapsing each one to a single return changes nothing at runtime, and it leaves the `[return: MarshalAs(UnmanagedType.U1)]` and parameter `MarshalAs` attributes where they are.

The private helpers `get_MediaName`, `get_MediaMediaTypeAsString` and `get_MediaIsOpen` look like compiler-generated property accessors, and the doubled "Media" in one of them is just noise. I'll rename them `MediaName`, `MediaTypeAsString` and `MediaIsOpen`. They are called from the explicit `Common.IGXMedia` properties in the companion partial file, so those call sites have to change at the same time. I considered turning them into private properties. I'm keeping them as methods to keep the change small and to avoid any confusion with the explicit interface properties.

A rename like `MediaTypeAsString` looks as if it could collide with `Common.IGXMedia.MediaTypeAsString`. It can't, because explicit interface implementations don't add a member of that name to the class. Before settling on the names I still need to check the whole class for any other member called `MediaName`, `MediaTypeAsString` or `MediaIsOpen`.

`___Dispose` and `__Finalise` are the worst of the names. Their leading underscores say nothing, and the dispose comments have to explain what each path does. I'll call them `CloseAndReleaseBase` and `FreeBase`, which describe the actual work. The first closes `m_media` and then handles `m_base` if it is non-null. The second only deals with `m_base` and does not touch the managed media object. Both helpers are defined in the companion partial file, so their definitions are renamed there, and the two call sites in the dispose method here follow. The surrounding try/finally structure and the disposing flag passed to the base stay as they are, so the two-path contract is preserved.

The pointer code gets a small tidy-up. `GetBase` reads a pointer-width value out of `m_base` and casts it to `IGXGPRS2*` by way of `void*`. An `nint` converts explicitly to any pointer type, so the intermediate `void*` can go. In the same way, `GetOcx` can cast the interface pointer straight to `IntPtr` without going through `void*`. The `ObjectDisposedException` guard at the top of `GetBase` stays unchanged.

None of this should be observable from outside, so the tests should pin down that it isn't. The `IGXMedia`/`IGXMedia2` members should still return whatever the underlying media reports for `Name`, `MediaTypeAsString`, `IsOpen`, `DeviceID`, the byte counters, `SendSync` and the reply-data calls. `Dispose` should still close the media and release the base. The finalizer path should only free the base. `GetOcx` should still hand back the same COM object. Accessing the base after disposal should still throw `ObjectDisposedException`. A clean build of both partial files is the first check that the renamed helpers are wired up.